The test helper on the typed hint-text box has a method whose name clashes with the inherited Leave event of the WinForms control. That produces a member-hiding warning and reads as if it raises Leave rather than LostFocus. Give it a clear, non-conflicting name.

The nested TypedTextBox test class derives from TextBoxWithHintText. It exposes Press, which forwards to OnKeyDown, and Leave, which calls OnLostFocus with EventArgs.Empty. The base is probably a WinForms control, given Keys and KeyEventArgs, so it already has a public event named Leave. Declaring a method with that name hides the inherited member, which probably triggers a hiding warning. It also misleads readers: the helper simulates focus loss, not the separate Leave event.

I am renaming the helper to LoseFocus, which matches what it does. Adding the new modifier would silence the warning but keep the confusing name. The one call site in the password test changes with it. That test's assertions do not change: after the text is cleared and focus is lost, Text stays empty, the hint "Password" shows again, and PasswordChar goes back to '\0'.